Nothing guards how a synced organization's PFR requisites are converted when the organization has an agreement number but no registration numbers. That partial case must not be dropped or turned into an empty object, and a regression in it would go unnoticed. A test should pin down the expected result.

OrganizationPfrRequisitesCreator.CreateOrDefault turns an OrganizationDto from the API client into the core PFR requisites. Its name suggests it can return a default when the input looks incomplete. I still need to check how it treats a PfrRequisites whose only filled field is AgreementNumber. The risk is that missing registration numbers make it fall back to the default, or substitute an empty collection, and so lose the agreement data. This change touches only a test, so I am recording the intended behaviour rather than altering the creator.

The other tests in this class start the integration app and shut it down in a finally block. This case needs none of that: it can call the creator directly on a hand-built OrganizationDto with AgreementNumber "12". The test should check two things. DataFromAgreement.AgreementNumber must be "12". RegNumbers must stay null rather than become an empty list, which is the subtle edge case. The file also needs usings for the client POCO namespace and the core Organizations service namespace.